ERP matching crashes with a NullReferenceException when a document has no final result for the invoice value of goods, or for the shipping, packaging, or combined packaging-and-shipping net values. Documents without these values are normal, so matching should keep running and treat the missing values as absent instead of aborting the whole run.

Right now `GetFinalResult(currentDocument, "InvoiceValueOfGoods")` is dereferenced directly with `.GetDecimal()`. The same happens with `shippingNetResult`, `packagingNetResult` and `packagingAndShippingNetResult` inside the `totalPriceNetERP != null` block. If the lookup returns null because the field was never extracted, the call throws before any comparison runs. The fix is the null-conditional operator, so each value becomes a nullable decimal that is null when the result is missing.

I prefer this over early returns or a default of zero. Zero would look like a real value: the 0.99 tolerance check against the ERP net sum could pass by accident, and so could the 0.02 epsilon checks on the row values. A null simply never matches. I still need to check how each variable is used further down. Comparisons and arithmetic with lifted nullable operators work without change, but any call that takes a plain decimal, or any `.Value` access, has to be adjusted. A test should run a document that has none of these four results and confirm that no exception is thrown and that no rows are categorized based on the missing values.